The local variable names in the block that builds the single sign-on provider cards are hard to read. Callbacks that open a provider's settings are named as if they were configuration objects, the fetched SAML2 configuration has an odd name, and for Auth0 the callback and the fetched configuration have names that differ only in capitalisation. This makes it easy to pass the wrong value to a card. Please give these locals clear, consistent names that say what each one holds. Nothing about how the grid or its cards behave should change.

The block builds five SearchableSSO cards for SAML2, Google, Microsoft, Okta and Auth0. For each provider it makes a System.Action through performIfFeatureEnabled, which wraps the matching SsoSettings.Create…Settings(refresh) call. SAML2 and Okta use allEnabled, Google and Microsoft use cloudEnabled, and Auth0 uses allEnabled. It then awaits the provider's GetConfiguration call and builds the card from the name, the icon path, the action, and a flag. For SAML2 that flag is whether Endpoint is non-empty. For the others it is whether ClientID is non-empty.

The problem is only in the names. The actions are called Saml2Config, GoogleConfig, MicrosoftConfig, OktaConfig and AuthConfig. That reads like data, but they are callbacks. The real configuration objects are googleconfig, microsoftConfig, oktaConfig and authConfig, so MicrosoftConfig and microsoftConfig, OktaConfig and oktaConfig, and AuthConfig and authConfig each differ only by the case of the first letter. SAML2 is worse. Saml2Config is the action and the fetched object is Saml2Codeconfig, a name whose meaning is unclear. Anyone reading the SearchableSSO constructor calls has to check case to know which argument is which. Also, "Auth" hides that the provider is Auth0.

I will name each action as a verb phrase: configureSaml2, configureGoogle, configureMicrosoft, configureOkta and configureAuth0. That makes it obvious each one is something to invoke. I will rename the fetched SAML2 object to saml2Config so it matches the camelCase pattern of microsoftConfig, oktaConfig and authConfig. I could instead add a suffix to the config objects, or rename the button variables (Saml2BTN, GoogleBTN and so on) at the same time. I am leaving the button names alone for now. They are distinct and only feed connectAppsGrid.Children, so renaming them adds churn without removing any confusion. googleconfig's lowercase "c" is inconsistent, but it no longer collides with anything once the action is renamed, so I am not touching it either.

Every renamed identifier is a local inside this lambda, so nothing outside it can refer to them. The only places to update are the declarations and the SearchableSSO arguments that use them. I need to make sure each card still gets its own provider's action and its own provider's configuration check. That is the one way a rename like this could go wrong, by mixing up Google and Microsoft for example. The feature gates stay exactly as they are.

The comment above the SAML2 fetch says the five requests are awaited one after another, so the grid appears only after all of them finish, and one failed request keeps every card from showing. That is a real behaviour issue. It deserves its own change with its own testing, rather than being folded into a rename that is meant to be behaviour-neutral. The explanatory comments stay accurate after the rename, because they talk about behaviour, not variable names.

For verification, the project must still compile. A check of the rendered grid, or a test if there is one for this view, should confirm five cards in the same order (SAML2, Google, Microsoft, Okta, Auth0). Each card's configured state should follow the same field as before: Endpoint for SAML2 and ClientID for the rest. Clicking a card should open that provider's settings dialog only when its feature flag allows it.